The first page of the scroll panel never loads its photos when scrolling stops on it, so it stays empty while every other page fills in. Page 0 should load its photos like any other page, including after the panel is set up again.

Today isValidPage accepts only pages with page > 0 and page < grids.Count, and OnEndScroll adds a further lastVisibePage > 0 guard, so page 0 is ruled out twice. That is the cause. The existing comment even records that page 0 never loads photos. I'm making isValidPage start at >= 0 and loosening the OnEndScroll guard to > -1, so that -1 still counts as "no page yet". Dropping only one of the two checks would not be enough. isValidPage may have other callers that reach neighbour pages, and those would now include page 0 as well. That seems to be the intent, but it still needs a look.

Once page 0 is valid, the lastPhotoLoadedPage memo becomes a concern. If it keeps a value from an earlier build, the first scroll after a rebuild could skip loading. So at the end of setup I reset lastPhotoLoadedPage to -1, and lastScrollY to -1f, just before state becomes didSetup. A test should check that stopping on page 0 calls loadPhoto on grids[0], and that this still happens after setup runs a second time.